The verse-count lookup for the Tanakh no longer builds against the shared enumeration of books. Most of its book cases spell the enum through a long namespace path where the book enumeration does not live, and only the first case uses the short form that resolves. The file also pulls in a namespace it probably no longer needs. Every book case should refer to the one shared book enumeration the same way, so the file compiles and each book still returns its verse counts by chapter exactly as before. A misleading comment claiming the two spellings are interchangeable should go.

The lookup is one large switch over the book, with an inner switch over the chapter label in each case. Each inner switch returns a string for every path, with "" as the default. The first case, for בראשית, already names its label in the short form ספרים.תנך. Every case after it, from שמות through דברי_הימים_ב, uses חישוב_תורני.טקסטים.תנך.ספרים.תנך.X instead. A comment above the שמות case says the long spelling refers to the same enum and that the two styles can be mixed.

That claim does not hold now. The book enumeration is the nested enum תנך inside the static class ספרים, which sits in the namespace חישוב_תורני.טקסטים, not in חישוב_תורני.טקסטים.תנך. The long path therefore names a member that does not exist, so every one of those case labels fails to resolve. The short form works because name lookup from inside חישוב_תורני.טקסטים.תנך walks outward and finds ספרים in the enclosing namespace. Qualifying through ספרים first also keeps the enum תנך apart from the namespace of the same name.

I could correct the long path to חישוב_תורני.טקסטים.ספרים.תנך, or add an alias or a using static. The file itself already shows the answer in the בראשית case, though, so I make every label match that short form. It is shorter, consistent, and the same across all thirty-nine members of the enum. The comment that defended mixing the styles is wrong and goes away. The other comments that describe verse ranges, such as ז' in במדבר being פ"ט, and the key ranges matching פרקים_לספר, stay as they are. None of them depends on how the label is spelled.

I also drop the using for חישוב_תורני.תוספות_לאובייקטים and keep חישוב_תורני.תוספות_למחלקות. Nothing in the switch probably depends on it, but a build has to confirm that no extension method in the file came from there. One more lookup risk needs a check. If any type named ספרים still exists inside חישוב_תורני.טקסטים.תנך, the short form would bind to it first and the labels would point at the wrong thing. The method's parameter type also needs a look to confirm it is ספרים.תנך, so that the switch selector and the labels agree.

Semantically nothing else changes. The same enum members appear once each as labels, so there are no duplicate cases and no new fall-through. The chapter keys and returned strings are untouched. Labels that a book lacks, such as ב' for עובדיה, still fall to the default and return "". Any other caller that uses the long spelling would break the same way and probably needs the same edit, so I search the project for it.

A test should cover several books, especially ones from the middle and end of the enum, and check that a known chapter returns its expected verse count. Once the file compiles, the test can run at all. I would check במדבר with ז', whose count the comment gives as פ"ט. I would also check the highest key of a few books against the count of chapters, such as ל"ד for דברים and ס"ו for ישעיה. Finally, an unknown chapter label such as ב' for עובדיה should still return "".